The Models and Controllers code has local variables with misleading or misspelled names. Examples are `delte`, `myLike`, `myLikess`, `likee`, `test`, and `espadrilles` used for generic item lists. This makes the code hard to read and maintain. Each variable should instead be named for what it holds, with no change in behavior.

Right now `DeleteItems` returns a list called `delte`, but it only queries items of the same category and deletes nothing. In `Remove`, the wishlist rows for an item are collected in `myLike` and its likes in `myLikess`, which swaps the meaning and adds a typo. The controller's `Like` action uses `likee` and `test`. `Pieces` and `Colors` call their result `espadrilles` even though the category is whatever `type` is passed in. I rename these locals to `items`, `wishes`, and `likes`.

The method names, queries, and return values stay exactly the same. So callers and views such as Products.cshtml are unaffected. That is why I'm not renaming methods like `DeleteItems`, even though that name also misleads: changing it would ripple into callers. Each rename is scoped to its own method, so there is no shadowing risk. The existing behavior should still build and run unchanged. No new tests are needed beyond making sure it compiles.